When a scenario income row is mapped to the Scenario_Income model, the overtime dollar amounts follow the tips fields instead of their own. If the tips cash flow or tax dollar is blank, overtime gets zeroed even when it holds a real value. If tips are filled in but overtime is blank, the blank overtime value is read directly rather than becoming 0. Each overtime amount should become 0 only when that overtime value is itself missing, so income calculations reflect the data that was entered.

In the Scenario_IncomeRow to Scenario_Income map, OvertimeCashFlowDollar is guarded by IsTipsCashFlowDollarNullish and OvertimeTaxDollar by IsTipsTaxDollarNullish. This looks like a copy-paste from the two tips mappings just above. The effect goes both ways. A real overtime amount is replaced by 0 whenever the matching tips column is missing. A missing overtime value is not caught when tips are present, so the mapper reads the raw column. On a typed row, that read probably throws or yields a bad value.

The fix is to guard each overtime member with its own nullish check, IsOvertimeCashFlowDollarNullish and IsOvertimeTaxDollarNullish. This mirrors how the tips members and MinimumMonthlyPayment are handled in the same class. Those helpers may not exist on the row type yet. If not, they need to be added wherever the other Is...Nullish helpers live, with the same meaning: treat DBNull, and probably whatever blank value the tips helpers also treat as missing, as missing. I'll check that the new helpers match the tips ones exactly, so tips and overtime behave the same way. I'll also reword the comment above the map so it no longer says the tips checks decide when overtime is missing. Alternatives like a shared "income extras missing" check would lose the per-field independence, which is what the data needs.

Tests should cover each combination independently. Tips blank with overtime present must keep the overtime values. Tips present with overtime blank must yield 0 for both overtime members without throwing. Cash flow and tax must also be checked separately: one overtime field blank and the other set should map to 0 and the real value.